Logical devices have a public leaf list called wwLeaves. That name is unclear, and the list is never created in the constructor, so it stays null until someone assigns it. Code that walks a device's leaves, such as SCL generation or the report data-item picker, has to guard against null. A device, including a clone, should start with an empty, usable leaf list under a plain name.

Right now LogicalDevice declares public List<LEAF> wwLeaves and never assigns it. The constructor creates Datasets, BRCBs, URCBs and GOCBs, but not the leaf list. Clone() builds a new LogicalDevice and, going by its own comment, does not copy LoadingSource, FileName or wwLeaves, so the clone's leaf list is null. Any consumer that iterates the list without a null check will throw. I'll rename the field to Leaves, which matches DataSet.Leaves that the other new code already reads, and create an empty list in the constructor next to the others. I prefer that to lazy creation or null checks at each call site, since the other collections are handled this way too.

Clone still leaves the leaves out. Its comment needs updating: the clone's LoadingSource and FileName are null and its Leaves list is empty. Every reference to wwLeaves elsewhere has to move to the new name, and I still need to grep for them. A test should check that a fresh device and a clone both have a non-null, empty Leaves list.